The test scene has factory helpers for several EVE controls, such as the remote navigator, but none for the EVE Remote Control Pro. I want a helper that builds one with a given name, sized to the screen and centered, ready to be initialized with its model.

In msTest there are static factory helpers that each create an object through syvelin.Unity.Gui.System.CreateObject, add a Gui3d component, and return its controller. One such helper sits just before create_remoteNavigator. No helper exists for syvelinGui3dEveRemoteControlPro, so any test that wants that control has to repeat the setup by hand. I will add create_remote(string name), which returns the syvelinIGui3dEveRemoteControlProController and follows the same steps as the existing helpers. It sets the item size from mainCamera.worldViewDelta x and y with z at 0, centers it with AlignToScreen(EMode.Center), puts it on mainLayerID, calls Update, and then sets the item name.

I am not adding a separate registry or builder, because the local pattern is simpler and fits the rest of the file. The name is passed in so several remotes can be told apart in the hierarchy. The caller still has to bind the model after creation. A test should check that the returned controller is full-screen, centered, on the main layer, and carries the given name.